Once the remote receiver is disconnected or stopped, its background thread exits for good. A later reconnect or restart of the receiver never resumes receiving. The receiver should survive a disconnect or stop and pick up again when it is re-enabled, without needing to be recreated.

Right now RunInternal loops on start.WaitOne() && connected && enabled. When Disconnect or StopReceiver clears one of those flags, the condition fails, the loop ends and the thread returns. Nothing in this method brings it back. Setting connected or enabled again later, and signalling start, does nothing because no thread is waiting. A better approach is to keep the thread alive: loop only on start.WaitOne(), keep the Disposed check as the real exit, and when either flag is false, sleep two seconds and continue instead of breaking.

Sleeping avoids a tight spin if start is a manual-reset event that stays signalled. I should check what kind of event start is, and whether StopReceiver resets it. If it does, WaitOne simply blocks, which is fine. The cost is up to two seconds of extra delay before Disposed is noticed while idle. A test should disconnect, reconnect, and confirm that receiving resumes. It should also confirm the thread still exits after disposal.